LinearPoint stores curvature as a bare double. That hides what the number means, such as whether it is signed or a radius, and callers cannot tell a straight segment from a tight curve without convention. The curvature should be carried as the project's richer curvature type. Callers also want the tangent direction as a point, not only as a vector.

Today LinearPoint takes a double curvature in its constructor and exposes it through a double Curvature property. Alongside it the class keeps TangentVector as a DVector3d and derives TangentDirection from it with Atan2. A plain double gives consumers no help in reading the value, so I am switching both the constructor parameter and the property to the Curvature type, which probably already exists elsewhere in the project. Keeping the property named Curvature means it now shares its name with its type. C# allows that, though I should check that nothing inside the class resolves Curvature ambiguously.

Every call site that builds a LinearPoint, and everything that reads .Curvature as a number, has to change with it, so those callers still need a look. ShallowCopy probably carries the field over unchanged, but whether that is fine depends on whether Curvature is a reference type. I am also adding a read-only Tangent that copies the X, Y and Z components of TangentVector into a DPoint3d. Tests should confirm that a constructed point returns the same Curvature it was given, and that Tangent matches TangentVector's components, including Z.